When the marketplace cannot be opened, the buy-me screen never closes. It stays up and the caller never receives BuyMeScreenClosed, so the game waits forever. The screen should always close after its short countdown and report back, whether or not the store actually appeared.

Today the screen calls Guide.ShowMarketplace inside a try block and sets Shown only if that call returns without throwing. The close countdown, Delay = 1.0f, is then armed only when Shown is true. If ShowMarketplace throws, the catch swallows the error, Delay is never set, and the screen never reaches its closing path. BuyMeScreenClosed is never sent, and the caller is left waiting.

I'll keep Shown being set only on success, because it still honestly records whether the store opened. I'll start the countdown without any condition, and rewrite the comments to say the close happens either way. The one-second delay still keeps store input from leaking into the main scene. Since the next Update goes to the countdown branch first, the store is tried only once, even after a failure. A test should make ShowMarketplace throw and check that BuyMeScreenClosed arrives after about a second of frames.